Two problems on the spike selection screen. First, after a purchase completes there, the carousel does not reflect it: the bought entry stays locked, the skin counter is stale, and pressing Play does not start a game until the menu is reloaded. Second, when every regular skin is open, the random start never picks the last one. Both should behave as the player expects.

Each of the four handlers that end by playing the AudioSource and calling MyPrefsBackup.Backup() probably runs when a purchase succeeds. They set the prefs but never refresh the carousel's unlock state, so the centred entry, the SkinCounterLabel and the Play button all keep their old state. Calling SpikeUnlockNow() just before the backup reuses the existing refresh path, which is simpler than duplicating unlock logic in each handler. A test should check that after buying the coin doubler, the centred entry reads "COIN DOUBLER", the counter shows "2/13", and Play loads GameScene. Separately, StoreScript's UnlockAll case needs to grant everything the individual products give: ads-free, CoinDoubler, SpecialMusic, Revenant and ImRich. Restoring an owned unlock-all should then show "13/13".

In the random-start pool, the loop adds indexes 0 up to but not including spikesOpen. When allSpikesUnlocked is set, one more regular skin is open than that loop covers, so the last skin is never drawn. Adding spikesOpen to the pool only in that case fixes this and leaves the locked path unchanged. With AllUnlocked and seed 8, the draw should land on index 8.